When one subscription or a piece of user code throws while a script is loading or stopping, the failure should be traced as a warning and the other subscriptions and user code should still load or stop. Otherwise one bad handler can block or abort the whole script's startup or shutdown.

Each generated script class already has a handler just above the UserCode region that catches a runtime exception and traces it through Log.System.TraceData at Warning level, using either Constants.TraceCodeScriptRuntime or 0 as the trace code depending on the script. There is no matching hook for failures during load or stop. I'm adding two private methods, _StartupExceptionProcessing and _StopExceptionProcessing, that make the same TraceData call with the same code each class already uses. Keeping them separate leaves room for startup and shutdown to be handled differently later without touching the runtime path.

Every generated script class needs the same pair, so the other script files get matching methods, each with its own trace code. The start and stop code probably still has to wrap each subscription and user-code call in a try/catch that routes to these methods. That wiring is worth checking. A test should throw from one subscription at start and at stop, then assert that one warning is traced and that the remaining subscriptions still ran.